The MainWindow3 code is hard to follow because several calls go through one-letter method names: itemView.A(), summaryView.c(), and the journal's a() and A(). A reader cannot tell what each call returns or does. These should get descriptive names, so the options page, the account list and the "open journal folder" action read clearly. Behaviour must stay exactly as it is.

In this file, selecting an expiry passes Owner.itemView.A() to the PnL object. The reset handler calls summaryView.c(). The account list is built from GetJournal().a(). The open-folder handler starts a shell process on GetJournal().A(). Looking at the definitions, the chart's A() returns its _caption, the underlying being shown. The journal's a() returns the full entries list, and its A() returns folderPath. Those bodies are what the new names rest on: GetUnderlying, AllEntries and GetJournalFolder. I'm renaming the methods rather than adding wrappers so the old names can't linger.

The renames have to land at the definitions and at every caller together. Other parts of MainWindow3 call itemView.A() and summaryView.c(), such as the expiry refresh and the view reset, and the journal store and price chart declare those methods. I'll search the project for any remaining callers, because a missed one fails to compile. Reusing A() elsewhere, for example on the PnL object, is a separate question. Nothing should change at runtime. The existing behaviour is what tests should pin down: the account list still starts with the "all" entry, followed by distinct non-default accounts. The shell still opens the journal folder, and any failure is still ignored.